The settings defaults for the single and leaderboard dashboard sources still point at the old average-force result name, which no longer matches the renamed result enumeration in the model library. Settings without a source should default to average force for both limbs, as before, and the project should build against the current library.

The settings class gives SingleSource and LeaderboardSource an initial DashboardItemJson built from Result.AvgAvgForce and ResultLimb.Both. That way ToJT always has a result and limb to look up when the config file has none. The model library's enumerations have been renamed: average force is now Result.AVERAGE_FORCE. Nearby code also moves from ResultLimb.Neither to ResultLimb.None and from EntityType.TestAttribute to AttributeValue. So the old member name is what needs fixing here. The new DashboardJumpType defaults its own single and leaderboard sources to FindSource(Result.AVERAGE_FORCE, ResultLimb.Both), so using the same value here keeps the file defaults and the in-memory defaults in step.

I only swap the enum member and leave Limb as Both. I am not changing how the defaults are built. Other uses of the old names across the project probably need the same treatment and still need a look. A test should check that a settings object loaded without sources gives AVERAGE_FORCE/Both for both properties, and that this resolves to a real source on a jump type.